When a new recipe is created in the recipe manager, someone enters a name and a number of persons (say 2). They then switch to the Zubereitung tab and back to the foods tab, which opens there for the first time. On Mono the persons field then falls back to the recipe's stored value, and the recipe is saved with the wrong number of persons and a wrong portion weight. The number the user typed must survive tab changes and be what gets saved.

For a new recipe, `neuesRezept` builds a `Rezept`, assigns it to `bls_rezept.Rezept` and puts "1" into `txt_Personen`. The persons field is data-bound. Under Mono that binding only becomes active once the control has a handle. If the foods tab has never been shown, the textbox has no handle yet. The handle first appears when the tab is displayed, and the binding then pulls the recipe's persons value over whatever the user has already typed. So a "2" entered before the first visit to that tab is lost.

The smallest fix is to force the handle into existence right after `txt_Personen` is set to "1" in `neuesRezept`. Reading `txt_Personen.Handle` is enough: the binding activates while the text is still the default, and later edits flow the normal way. I prefer this to reworking the binding or rewriting the field on tab change. Those approaches would touch every path that loads a recipe. I'll leave a comment explaining why an unused handle is read, because otherwise it looks like dead code.

The test should reproduce the user path. It calls `neuesRezept`, sets the name "Birnenteller" and persons to "2", then selects `tabPageZubereitung` followed by `tabPageLebensmittel`, and asserts the field still reads "2". After that it adds pear and compote, prepares and saves, and reloads via `ZuletztGespeicherteRezept_ID`, checking the field again. Finally it reads the stored recipe from a fresh context and pins `PersonenAnzahl` at 2 and `GP` at 125, so the derived portion weight is covered too.